In the gameplay DI registration, the factory method that builds the HeroFactory is called CreatePlayerFactory. Every other creator is named after the type it produces, so this one misleads readers into looking for a player factory that does not exist. It should be named after what it builds.

The gameplay registration code registers each service through a static creator method passed to container.RegisterAsSingle. Most of them are named after their product: CreateCameraFactory, CreateCharacterFactory, CreateCharacterControllerFactory, CreateMainHeroHolderService. The one that returns a HeroFactory is named CreatePlayerFactory. Its doc comment explains that resolving it pulls in the interaction factory and the UI root. Because it is still called the player factory, anyone tracing the hero's dependency chain has to work out that player and hero mean the same thing here.

I'll rename it to CreateHeroFactory at both its declaration and its RegisterAsSingle call. The return type, the body and the registration order stay as they are, so nothing changes at run time. The method is private static, so it probably has no callers outside this class, but I'll search the project for other uses of the old name to be sure. Compiling and doing a quick play-mode check that HeroFactory still resolves covers it. No new test is needed.